The ReadData class is hard to read in places. The same names, tempX and tempY, mean a parsed point's coordinates in one method and a translation offset in another. The margin and shift arithmetic uses bit shifts and a stray "+ 0" where plain multiplication would say what is meant. Several public methods mark ref parameters with [In, Out] attributes, which do nothing in managed code and need an extra using. One comment says "extreme" where it means "extension". The cleanup should keep behaviour exactly the same while making the intent obvious to the next reader.

In the point-reading loop, each line is split on space, comma or colon. The first two fields are parsed with atoi into tempX and tempY, which are then pushed onto Xs and Ys. Further down, in the centring code, a second pair of locals, also called tempX and tempY, holds the offset that moves the shape so that minX and minY land at twice the brush size plus the margin. That offset is added to minX/maxX and minY/maxY, and to every point plus one pixel. These are two different ideas under one name. Anyone reading the loop at the bottom has to scroll up to work out that tempX is a translation and not a coordinate.

I want the names to say what the values are. In the reading loop they become pointX and pointY. In the centring code they become shiftX and shiftY. The reading method already has Xshift and Yshift, so I avoid those names. The intent is that shiftX does not collide with anything in that scope, but I still need to check the compiler accepts it. Each rename has to touch every use inside its own scope, including the atoi assignments, the Xs/Ys adds, the min/max updates and the final per-point loop. Missing one would leave a dangling reference or, worse, pick up an outer variable.

The arithmetic uses ThinOrThickBrush_width << 2 and << 1 and ends the margin expression with "+ 0". For int values in any sane brush range, multiplying by 4 and by 2 gives identical results. Once the multiplications are written out, the worked comment about a 400 wide box, a 100 wide shape and a brush width of 5 giving a margin of 140 reads directly from the code. Dropping "+ 0" changes nothing. I keep the division by 2, the clamp to zero and the extra one pixel per point exactly as they are. Changing the integer rounding or the off-by-one would shift drawings on screen.

The [In, Out] attributes on getObjectsFileNames, getExamplesFromFile, getAvailableFonts and getSentencesFromFile are interop marshalling hints. These methods are ordinary managed calls with ref parameters, so the attributes have no effect. The ref keyword stays, because callers pass by ref and removing it would break their call sites and semantics. With the attributes gone, nothing else in the file should need System.Runtime.InteropServices, and I want the compiler to confirm that before I drop the using. The signatures otherwise stay identical, so callers need no change.

The comment next to the file-name field in getExamplesFromFile says "without extreme". It means the name without its extension, so I correct the word.

Nothing here should change output, so a test should pin that down. It could feed a points file and check the resulting Xs, Ys, minX, maxX, minY and maxY against known values for a given picture box size and brush size. That covers a case where the margin would go negative and gets clamped to zero. It also confirms that every point gets the extra pixel while the bounds do not. A call to each of the four public methods with ref arguments, checking the lists and combo boxes are filled as before, guards the signature edits.